Several test classes each carry private copies of the same helpers. Each has its own way to restore the test backup into a fresh data folder, to run SQL against that folder's dati.db, and to check that expected fragments appear in the output in order. These copies have drifted: one order check gives a bare failure message, and one query helper accepts no parameters. The tests should share one consistent set of helpers.

Right now LogbookTests has an internal Restored() that calls PlayerRun.NewDataFolder and PlayerRun.Run to send AppManager Restore with data/backup.json, and a private InOrder whose failure message names only the missing part. Another class has AssertShown, which does the same order check but reports the position and the whole output. It also has a Query(data, sql, params args) that opens a DB on dati.db, runs GetDataTable, and closes it. A third class has a parameterless Query(data, sql). LogbookTests also opens a DB inline and runs several statements against it. The logic is repeated and the diagnostics differ, so some failures are harder to read than others.

PlayerRun is already the shared entry point these tests use for NewDataFolder and Run, so I'll move Restored, Query and InOrder there as public statics. Query takes params object[], so the plain-SQL callers still compile. For InOrder I'll keep the richer AssertShown message, with the position and the full output. PlayerRun then needs using Dalsavex.Data and Xunit, and those usings can probably go from classes that no longer touch DB. The inline DB block in LogbookTests becomes separate Query calls, each opening and closing dati.db, which is a little slower but fine for setup. The existing tests should keep passing unchanged in meaning. Other callers of LogbookTests.Restored, if any, still need a look.